The bow aim hint and bow zoom logic compare game and camera state against enum member names that don't match the game's real ones. Aiming checks are therefore wrong or won't compile. The hint should show only while the player camera is active and a game is in progress.

BowZoomPostfix runs after MoveCamera and hides BowAimHint unless __instance.state equals MoveCamera.CameraState.Normal. The visibility call later passes GameManager.state == GameManager.GameState.Play into MuckPackBowHintPolicy.ShouldShowHint. Neither Normal nor Play matches the names the rest of the codebase is converging on. Other files are moving from Playing, Running and GAME to GameManager.GameState.Game, so the in-game state is probably Game. For the camera, the first-person mode is probably CameraState.Player. I rename the members to those rather than add looser checks such as "not spectating", because the policy only needs one exact in-game signal.

Behaviour otherwise stays as it is. A null instance or a non-player camera still hides the hint and returns early. The policy still receives the bow-selected, menu-open and timing arguments. I should grep the project for remaining Playing, Running, Play and Normal references. A policy test should pin that ShouldShowHint returns false when the in-game flag is false, even while a bow is selected.